The gem-based zombie draw screen hard-codes its gem prices and the message box "yes" button index as bare numbers. The same values are repeated across several UI and tutorial classes. A price change or message box change then means hunting down every literal, and a missed one leaves the displayed price out of step with the balance check. The goal is for these values to come from one shared, named definition, with behaviour unchanged.

ZBUIChooseGem works out the price in two places, once to set _ZombiePriceLabel and again in the click handler before comparing against UserInfo.Gem. The normal draw uses 30, the first draw uses 10, and a re-choose uses 27. MsgBoxYesNo_OnClose also treats btnIndex == 1 as confirmation. The display path and the check path are duplicated, so the literals 30 and 10 must stay equal by hand. I'm moving 30 and 10 into shared game definitions, GEM_CHOOSE_PRICE and GEM_FIRST_CHOOSE_PRICE, next to the gold and RP draw prices that ZBUIChooseGold and the tutorials use. I'm comparing the button index against ZBUIMsgBox.BT_YES, which the friend list, character info and game-end handlers use too.

The 27 re-choose price is used in two branches, but I'm leaving it as is for now. It probably deserves its own name later. The new constants must equal the old literals: 30, 10, and 1 for the yes button. Otherwise the prices and confirm behaviour shift without anyone noticing. A test should check that the label price and the value checked against Gem agree for the first, normal and re-choose cases. It should also check that only the yes button opens the gem shop.